The COM wrapper's ChannelA and ChannelB properties for the I1000SD device no longer compile: the last stored reading they read from is now exposed only as a generic response object. The properties should keep returning each channel as a double, taken from the last stored data without starting a measurement.

Today both getters read ZALDEDEX_I1000SD.LastDataGeneric.ChannelA (and ChannelB) and convert the value to double for COM clients. LastDataGeneric now comes through the shared component contract and is typed as the general Response, which has no channel members, so the member access no longer resolves. The simplest fix that keeps the behaviour is to cast LastDataGeneric to ZALDEDEX.IO.ELVIFEN.I1000SD.Data before reading the channel. The conversion to double stays as it is, and so does the rule that this reports stored data and does not trigger a new reading.

One edge case is that the cast throws if the stored response is not an I1000SD.Data. It probably always is for this device, but I still need to check what LastDataGeneric holds before the first reading, since a null would fail on member access. A test should confirm that a known stored reading comes back as the matching double on each channel.